The color helpers in CommonTools, ColorToHex and HexToColor, work correctly, but their local variables have opaque names such as trint, tgint, trstr, t1 to t4 and v11 to v44. A reader has to trace each one to learn which channel it holds. Rename them so each name says which channel, red, green, blue or alpha, it holds, and drop the intermediates that add nothing. This matches the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same uppercase RGBA hex string out, and the same Color back in.

ColorToHex rounds each channel times 255 with Mathf.RoundToInt. It formats the four values as two-digit uppercase hex in r, g, b, a order, then returns the string through a temporary. HexToColor parses four two-character substrings at offsets 0, 2, 4 and 6 as hex bytes. It divides each by 255.0f and builds a Color. Nothing is wrong functionally. The problem is only the names: trint/tgint/tbint/taint, t1–t4 and v11–v44 hide which channel is which. The float intermediates and the returned temporary add lines without adding meaning.

I'll name the values r, g, b, a in both methods. In HexToColor I'll do the division inline in the Color constructor, and in ColorToHex I'll return string.Format directly. I'm keeping the existing format string, the substring offsets, NumberStyles.HexNumber and the 255.0f divisor exactly as they are, because callers probably store or compare these strings. A change in output would break saved data. I'm deliberately not changing how input is handled. A hex string shorter than eight characters or with a leading '#' still throws as it does today. Changing that would be a separate behaviour change.

The other files get the same kind of rename in this pass. A test should pin down behaviour: round-trip known colors such as opaque red and fully transparent black through both methods. It should also check that ColorToHex gives "FF0000FF" for opaque red, and that HexToColor gives channel values equal to byte/255.